The job application detail page in the English admin crashes with a null reference error when the job posting an application refers to has been deleted. Admins should still be able to open and review the application, with the position field left blank.

When the page loads an application by JobsId, it calls bllEnJobs.GetModel with modelEnJobsAccept.Postid.Value and reads JobPosition directly off the result. If the posting is gone, GetModel probably returns null, and dereferencing it throws before any of the applicant fields (UserName, Sex, Birthday and the rest) get filled. So one missing posting makes the whole application unreadable. I'll keep the posting lookup in modelEnJobs, which the page seems to already declare, and set Post_Input.Text to JobPosition only when the model is non-null, falling back to an empty string otherwise.

I could redirect or show an error, but that still hides applicant data the admin wants to see, so a blank field is the better fallback. Postid.Value will still throw if Postid itself is null. That is a separate case I should check against the data. A test should load an application whose posting record is deleted, confirm the page renders with an empty position, and confirm the other fields are filled.